The installer tests drive the activation dialog through a general helper that takes an arbitrary "show" action. Yet every test passes the same lambda, one that builds a LicenseInstaller and calls Install on a state table. This makes each test line noisy and hides what is actually under test. I want these tests to read as "install with this state, then answer the dialog like this," with the helper scoped to this test class. Test behaviour and assertions should stay the same.

Right now AnswerDialog is a Friend Shared function. It takes a show action and an answer callback. It creates a Timer with a 50 ms interval and wires a Tick handler that, once the dialog is up, captures the frmActivate and applies the answer. It starts the timer, then runs show(), which opens the dialog modally and blocks until it is answered. It disposes the timer and returns the captured dialog. Both tests, the trial one and the cancel one, pass exactly the same show lambda. The flexibility the helper offers goes unused, and the call sites are cluttered with it. I'd rather fold the installer call into the helper, take the Hashtable state directly, and make it Private. That is simpler than keeping the generic version and adding a convenience overload, which would leave two entry points where one is enough.

The ordering matters. The timer has to be started before Install runs, because Install does not return until the dialog closes. The Using block still has to wrap the call so the timer is disposed afterwards. Narrowing from Friend to Private means I still need to check that no other test class calls AnswerDialog. If one does, it needs its own way to open the dialog. The tests should keep pinning down the same things. A trial answer leaves the button text "Trial" with DialogResult.OK. Cancelling gives DialogResult.Cancel and an InstallException whose message is "Installation cancelled by user." Neither case should record anything in the state.